Weekly and monthly analyses do not answer with the per-day results they have just computed. A week that is still in progress returns nothing at all, even for the days already past. Asking about a week that reaches into the future also stores empty analyses for days that have not happened yet, so later requests for those days cannot produce real data. The weekly and monthly requests should answer with the latest result for each day of the period, including an empty entry for a day without samples. Days yet to come should not be stored.

In the weekly and monthly paths, each missing day goes through RunDailyAnalysisAsync, which takes its own daily locks and may store a result. The daily results are gathered, but the method then relies on what CheckForCachedDataAsync finds. When the predicate is false, which is the week-in-progress case, or when nothing turns up, execution falls past the finally block and returns Enumerable.Empty. So a caller looking at the current week gets nothing, even though several days were just analysed. The daily analysis has a related problem. It skips storing an empty result only when now lies between fromTime and toTime. A day that starts after now fails that check, so its empty result is persisted as if the day were over.

I will move the fallback return inside the try block and build it from the data already retrieved, keeping the latest run of each day for the item. That way the locks are still held while the answer is assembled, and the finally block still releases both of them. Re-querying the cache after the loop would be the other route the code suggests, but it would not help for in-progress weeks, where nothing qualifies as cached. For the daily guard, I will widen the condition to now <= toTime, so periods still running and periods yet to come are both treated as not final. The monthly path gets the same fallback. LoadLatestAnalysisAsync also needs a look, to see whether picking the latest run per range belongs there.

The tests should pin down several things. A completed week answers with seven items: the two days with samples give totals of one and two hours, ordered by FromTime, and the other days give empty items. A February month gives 28 items. A week starting three days ago answers with that day's three-hour total first. And no stored analysis should have a FromTime at or after now.